The test code works out where the examples/ folder sits next to bin/ in several places, each building the same path from its own test class's assembly location. This duplication makes the location easy to get wrong and tedious to change. The tests should share a single definition of that folder, with copying and reading examples behaving exactly as before.

Right now CopyExamples in the Examples module builds the examples path inside the function from GetType(Examples).Assembly.Location, then "..", then "examples". DomainsTests.Configured and EPFDataSrcTests build the same path again from their own types. Each copy has to be kept in step with the others by hand. I will give the module one Friend ReadOnly field, Folder, holding that path, and point the other tests at it. A module-level field suits this because it is worked out once and can be used anywhere in the test assembly without a helper function. EPFDataSrcTests keeps s_sBinDir because its config path under TXHIT still needs it. Other test files may also build this path themselves and need a look.

Inside the loop in CopyExamples I also keep Path.Combine(Folder, part) in a local, source, instead of building it twice. The Substring offset then comes from the same string that Directory.GetFiles was given, so the relative path of each copied file is unchanged. The tests still rely on the assembly location and on examples/ sitting beside bin/. No new test is needed, because the existing tests that copy examples and read TDXMXMLConf-domains.xml already cover this path and should pass unchanged.